When I send stamped invoices to Guardata and one has been cancelled at the SAT, it is imported and marked cancelled, yet the send reports "Comprobante cancelado ante el SAT" as if it had failed. A successful import should report no error, so users don't chase false failures.

Start promises to return an empty string when it imports the XML and the reason otherwise. For a comprobante the SAT reports as cancelled, though, it does the full import: it saves the maestra marked cancelled and writes the "Importación" entry to the bitácora. Then it still returns "Comprobante cancelado ante el SAT". Any caller that trusts the contract takes that text as a failure. So "Enviar a Guardata" likely shows an extra message for that invoice, and it may treat the invoice as not sent.

I could teach the callers to recognise that exact text, but that means comparing strings and breaks the meaning of the return value. The cancelled state already lives on the imported record, so I will return an empty string and drop the claim from the doc comment. Exceptions still return their message. The test should cancel one of two stamped invoices first, then send both. It should expect exactly two messages from the send, the last being "Fueron enviados 2 comprobantes". It should also check that only the cancelled invoice is IsCancelledInGuardata and that both are IsInGuardata.